The online ranking test sometimes fails for no real reason. It reads the top row of the ranking, waits a bit more than the four-second swap period, and expects the row to have switched from the player's name to their additional info. The swap timing is shared by every ranking on screen, so the first swap can keep the names, and the test breaks even though the ranking is correct. The test should pass whenever the row shows both the name and the additional info within a couple of swap periods.

The online tests also repeat helpers that the quiz tests already have. They should share those helpers instead of keeping their own copies.

OnlineTests defines its own private TextOf, which reads the Text under a named GameObject. Inside PlayUntilTheRanking it also repeats the answer routine inline: wait 3 seconds, get the right choice index from QuestionGroupManager, click the right or the next choice, then wait 5 seconds. It checks that the ranking panel is up by comparing the CanvasGroup alpha of PanelGUIRanking to 1.0f. QuizTests already has private helpers for all three: TextOf, Answer(bool isRight) and IsShown(string panelName). Their bodies match what OnlineTests does by hand. The two classes have simply drifted into keeping parallel copies.

The real problem is the ranking test. After confirming "1. Bob" over "1. Ann" and that the scores are ordered, it reads ImageRankingName0, waits 4.5 seconds, and asserts the text changed. The rows arrive showing names, but the flag that flips names and additional info every four seconds is shared by every ranking, not reset when this one appears. So the first flip after the rows come in may leave the names in place, and the single before-and-after check fails now and then for no real reason.

Lengthening the one wait would only move the race. I would rather sample across more than one swap and state what must be seen. I start a HashSet with the current text of ImageRankingName0, then twice wait 4.5 seconds and add the new text. Afterwards the set must equal exactly { "1. Bob", "1. School2" }. Three samples spread over two waits should catch at least one name state and one info state, whichever phase the shared flag is in. Comparing the whole set, not just its size, also pins the content. The info text has to be School2 for the top row, and nothing else, such as a different player at the top, may appear. I read the raw text here and not RowOf, because RowOf maps School2 back to Bob and would hide the very difference I am checking. The comment above the loop should explain why one swap is not enough, so nobody simplifies it back.

For the duplication, I make QuizTests' Answer, IsShown and TextOf internal and call them from OnlineTests. I drop OnlineTests' own TextOf. The loop in PlayUntilTheRanking becomes QuizTests.Answer(question < rightAnswers) followed by the continue click, and the panel check becomes Assert.True(QuizTests.IsShown("PanelGUIRanking")). Moving the helpers into a new shared class would also work. But QuizTests already owns them, and internal is enough since both classes live in the same test assembly. Every other TextOf call in the file, including RowOf, the sign-in warning checks and TextRankingGame, switches to QuizTests.TextOf.

The behaviour should stay the same. The inline answer logic picks choice 1 + right for a right answer and 1 + (right + 1) % 4 for a wrong one, and QuizTests.Answer should do the same thing with the same waits. I still need to check that its choice expression matches before relying on it. IsShown uses exact equality with 1.0f, just as the old Assert.Equal did. Because OnlineTests now uses HashSet, it needs System.Collections.Generic.

What the tests should show: the swap test passes whatever the shared flag's phase is when the ranking appears, while still failing if the top row never shows School2 or shows something unexpected. The remaining online flows, sign-in errors and the joined-game ranking with "1. Cid", should keep passing unchanged through the shared helpers.